The radio-sensor settings blocks (Leonardo, Astra, Astra-M, Rielta, Slan) each carry their own copy of the same code. Each holds a fixed-size Sensors array and exposes an XML-ignored byte Buffer that packs and unpacks all sensors in order. Each also has a Factory method that resets every sensor. The copies differ only in sensor type, count and record size, so any fix or change to the packing has to be repeated five times and they can drift apart. I want this behaviour defined once and shared. Serialized layout, sensor counts and public members must stay the same.

Today DeviceBlockLeo derives from ModuleNotifyBase and owns a DeviceBlockLeoSensor[] of SENSORS_COUNT (99) entries, created in the constructor. Its Buffer getter calls Read, which appends each sensor's Buffer to a ByteList. The setter calls Write, which slices the input into DeviceBlockLeoSensor.TOTAL_SIZE chunks, one per sensor. Factory calls Factory on each sensor. The Astra, Astra-M, Rielta and Slan blocks are the same apart from the element type, the count and the record size.

I'll move all of this into a generic base class, DeviceBlockSensors<T>. Its constructor takes the sensor count and the record size. The sensor classes implement a small IDeviceBlockSensor interface giving the base what it needs: Buffer get/set, Factory, and probably a parameterless constructor via a new() constraint. Each concrete block then just calls base(SENSORS_COUNT, X.TOTAL_SIZE). Slan uses DeviceBlockShl directly, so DeviceBlockShl also has to implement the interface; I need to check that it does. A purely static helper would also remove the loops, but the Sensors and Buffer properties and the [XmlIgnore] attribute would still be repeated in every class. A base class keeps the public surface in one place. The base should still derive from ModuleNotifyBase so notification behaviour is kept.

Edge cases. XML serialization has to keep working through the inherited, typed Sensors property, including its public setter. Write trusts the buffer length just as before, so I won't change that. I'll also check for call sites that rely on these classes deriving directly from ModuleNotifyBase.

Tests should cover three things for every block type. A Buffer round-trip must be byte-identical. The buffer length must be count × TOTAL_SIZE, e.g. 693 for Leonardo and 160 for Slan. Factory must reset every sensor.